In the walls summary table, one report line takes its maximum from each wall's SD_z_MaxTop and SD_z_MinBot settings. The line should instead report the largest absolute ForceAg or ForceAh value across all walls in a group, so the summary shows the intended quantity.

Right now, for each wall group jjj, the code seeds tmpValue from Walls(0) as the larger of the absolute SD_z_MaxTop and SD_z_MinBot. If GetNumberOfWalls() is greater than zero, it loops jjjj from 1 to that count and keeps the running maximum. So the line reports a stress or displacement extreme, not the forces this row is meant to carry. The loop structure, the absolute values and the running maximum are all correct. Only the two source fields are wrong, so the fix is to read ForceAg and ForceAh from Settings in both the seed and the loop. I won't restructure anything.

Keeping Math.Abs matters because either force may be negative, and the row should show the largest magnitude. I'm leaving the loop bounds alone as well. A test should build a group with several walls where one wall has a large negative ForceAh and another has a larger positive ForceAg, then check that the reported value equals the largest magnitude. I should also check that the row's label and units still match forces.